When the grid's main element is cleared, the grid is left with no element until something asks for one, and whatever creates it next does not know the old bounds. The grid should have a fresh element right away, with the same rect as the one it drops, so that layout and painting stay put.

Right now ClearMainUIElement exits early if this.element is null. Otherwise it nulls the field and disposes the old element, which takes the row elements with it. The next access builds a new element from scratch. Nothing carries over the old element's Rect, so the new one probably starts with an empty or default rect until some later layout pass sizes it. That can leave the grid mis-sized or unpainted in between. I'll read Rect before disposing, then get the replacement through the UIElementInternal accessor, which probably creates it lazily, and set the saved rect on it. I won't write to the field directly, because the accessor is probably where the element gets built properly.

UIElementInternal may return null, for example during disposal, so I guard before assigning Rect. The early return when no element exists stays as it is. A test should clear an existing element and check two things: that a different element is present straight away, and that its Rect equals the old one. It should also check that clearing when no element exists still creates nothing. Callers that relied on getting no element back after a clear probably need a look.